The scene loader reports each step of its chunk, material, object and light loops with the same generic "running" state the thread base publishes for the thread as a whole. Reading the loader, it is unclear that these are per-step progress ticks. I want them to read as step ticks. Progress listeners must see exactly what they see today, because they end the load on any state other than running.

The loader now calls FireStatusTick(ThreadBaseState.Running) once per pass in four loops: the chunk walk, the material pass, the object-parenting pass and the light-parenting pass. That value is the same one the thread base publishes for a running thread. So nothing in the loader marks these calls as the per-step tick, and someone could later "correct" them to another state. A separate new enum member is the obvious option, but I can't use it. The progress listeners (the converter's handler and, from what the enum comments say, the progress dialog) treat any state other than running as the end of the load. A distinct value would stop progress after the first tick. So I'm adding a name whose value equals Running and switching these four calls to it. At runtime the behaviour is the same.

One risk still needs a look: any switch over ThreadBaseState that lists both names as cases would no longer compile. Also, ToString on the value can print any of its three names. A test should check that the alias equals Running, and that a listener fed these ticks keeps updating progress and does not end the load.